The VsxFactory save and container code names message types with its own set of names (Image, Line, ResultData, ImageData2, Olr2ModbusData and so on). These are not the VsxMessageType members that the protocol side and the message classes use (IMAGE_DATA, LINE_DATA, RESULT_DATA and so on). Two vocabularies for one set of type codes makes the code hard to follow and easy to get wrong. The file code should refer to types by their protocol names. Saving and container writing should behave exactly as before, and callers that use the old names should keep compiling.

Today the save path switches on message.MessageType using names like Image, ImageDataRegion and ImageData2 to decide the file format. Image types go to PNG, BMP, PGM or BIN, with an extension derived from the ImageData2 pixel format. Line goes to .VsxLine or .pcd. ResultData and ApplicationResultData go to .xml. A group of other types goes to .json. The container writer has the same kind of switch to choose entry names. The helpers SaveImageDataDefaultFormat, SaveImageDataBinFormat, the PGM writer and the result-XML helper compare against the same names. The reader side of VsxFactory has its own switch in the same vocabulary. None of these names match the UPPER_CASE members the protocol enum defines, which is where the confusion comes from.

My plan is to make VsxMessageType the single vocabulary. The old friendly names become aliases inside the enum, each bound to its canonical member: Image and ImageData to IMAGE_DATA, Line to LINE_DATA, Transformation and TransformationData to TRANSFORMATION_DATA, and so on. Existing callers that write VsxMessageType.ImageData2 then still compile and get the same value. I then switch every comparison and case label in VsxFactory to the canonical members.

I prefer this over renaming the canonical members or keeping a second enum. Either of those would push the mismatch somewhere else. They would also force a translation step between the type code carried in a frame and what the file code sees.

There is a C# pitfall here. Once aliases share values with canonical members, a switch that lists both Image and IMAGE_DATA, or both Transformation and TransformationData, fails to compile with a duplicate case label. So each switch has to use exactly one name per value. Using the canonical names everywhere is the simplest way to guarantee that.

ObjectPosition and ObjectList are a separate problem. They sit in both .json case lists, but no message class reports them and no type code produces them. They stay in the enum as plain values, 29 and 30, so nothing outside breaks. I drop them from the VsxFactory switches, because those labels can never match a real message.

Behaviour should otherwise stay identical. The extension rules are still case-sensitive, so "scan.jpg" for Mono12 still becomes "scan.jpg.pgm" and "a.XML" still becomes "a.XML.xml". The in-code comments describe these rules, and I keep them as they are. The reader functions need the same renaming (IMAGE_DATA, DISPARITY_DESCRIPTOR_DATA, CAPTURE_INFORMATION_DATA, TRANSFORMATION_DATA, OLR2_MODBUS_DATA). Any other project code that uses the friendly names probably still works through the aliases, but it is worth a look.

Tests should pin the observable mapping, not the names. Saving an IMAGE_DATA message with a .png name, an IMAGE_DATA_2 message per pixel format with a mismatched extension, a LINE_DATA message with "scan.txt", and RESULT_DATA and APPLICATION_RESULT_DATA messages should each produce the same file names and contents as before. TRANSFORMATION_DATA and the disparity descriptors should still get .json. A container holding one message of each kind should produce the same entry names and index records. That includes the ImageData2 record carrying its pixel format. A small test should also assert that each alias equals its canonical value, so a later edit cannot quietly split them.